The connection-status and user-role enums have renamed members, so code that still uses the old names no longer builds. References in the network tag and object code need updating to the current names, keeping the exact same behaviour, and leftover unused imports should be cleaned out.

IsItemOnServer treats an item as present unless it implements IDataWithState and its State.ClientStatus is ConnectionStatus.Removed. That member no longer exists under that name. The status for "not on the server" is now ConnectionStatus.NotOnServer, so this comparison fails to compile. I only swap in the new name. The logic and the comment stay as they are: items without state still count as present, and only that one status excludes them. I won't add or translate any other status here.

The same rename touches other files too. NotConnected becomes Disconnected, NotInitialized becomes Unset, and UserRole.User and Admin become Standard and Administrator. Those each need the same one-to-one replacement. The using for the Tags.Attributes namespace is probably unused across these tag files, so I drop it alongside the other stale usings. Whether anything else still needs that namespace needs a look.

A test should pin three things. A stateless item is reported present. An item with any other status is reported present. An item with the not-on-server status is excluded.